Clean up the number-formatting helpers in the GaldenexService code. The file imports a `PublicService` alias that nothing uses. The TQ-number and SWK-code formatters also copy their input into throwaway locals (`tq`, `tq0`, `tq1`) before slicing it. This clutter makes the code harder to read. The output of every formatter must stay exactly as it is today.

The TQ formatter copies `tqNumber` into `tq`. It then builds a hyphenated string from three four-character pieces starting at offsets 0, 4 and 8. The SWK formatter works the same way. When `swkCode` begins with "0", it copies the value into `tq0` and takes two-character pieces at 1, 3 and 5. Otherwise it copies into `tq1` and takes three characters at 0, then two at 3 and two at 5. Each local is just another reference to the same string, so it adds nothing. Slicing the parameter directly gives identical results. The `PublicService` alias points at the namespace this file already lives in. It looks unused here, so I'll drop it and let the compiler confirm there are no references.

I'll keep the early return before the TQ split, and the leading-zero branch in the SWK formatter, exactly as they are. Only the redundant copies go, so length checks and null handling stay as they are now. This belongs with similar tidy-ups elsewhere, such as the `resutl` typo in the sibling service file, and none of them should change behaviour. A test should pin a 12-character TQ number to its xxxx-xxxx-xxxx form. It should also pin both SWK branches: a code with a leading "0" gives three two-character pieces, and any other code gives a three-character piece followed by two two-character ones.